When the Office 2003 dispatcher loads plugins in a separate domain (LoadLocally off), renaming a plugin's button in the Configure dialog does not hold up reliably. The new caption should show on the bar, be written to the plugin's own config file, and come back on the next start, just as it does when plugins load locally. Quitting should also save each plugin's settings and remove the plugins control even if the user never opened Configure. Users depend on custom captions surviving restarts, and the separate-domain mode is a supported setup.

Today `InitializePlugin(null, null)` is how the dispatcher lets go of a plugin. It sets `Menu_Item` to null. But Config still reads the button's caption when the plugin saves its settings. If the release happens before the save, which is probably the order when plugins live in another domain, the caption is lost or the read fails. The existing configure test only covers Word with LoadLocally true, so this path is never exercised. I will stop clearing `Menu_Item` on release and instead unhook the `OnOpenItem` Click handler. The button then no longer sends clicks into a plugin that has been let go, but its caption is still there to be saved. The guard for a null `Menu_Item` covers a plugin that never got a button. I could keep a separate copy of the caption, but Config already reads the button, so keeping the button is the smaller change. The same fix belongs in the 2007 base class.

The configure test becomes the separate-domain case. It uses Excel with LoadLocally false. It pins that the run starts with Excel starting, the dispatcher loading, and the Config window opening. After pressing OK it expects the renamed button on the bar, `caption="Hi there"` in the plugin's config file, and the new caption on a fresh Excel run. The test harness probably needs `MONO_PATH` to include the Plugins folder so the separate domain can resolve plugin assemblies. The config written by the test also swaps the `x` GenericDllPrefix for the marker-like prefix the 2007 tests use.

The quit test no longer needs to go through Configure and change DeployPluginsIn to Menu. It just starts Word and quits. It should pin that only Menu Bar and Standard are left and that the plugin's config file exists, so settings are saved on quit. Nothing changes DeployPluginsIn in that run, so the check that the dispatcher's config file holds "Menu" goes away.